Creating a receivable/payable subject through CreateYsYfSubject fails. The insert statement into tb_Fi_YfysQuan is malformed and has its values in the wrong columns. The bill type lands in Orgid and the Status column gets nothing. The row should be stored with the current organisation, the customer id and name, and the bill type as its status.

CreateYsYfSubject builds an insert into tb_Fi_YfysQuan with four columns: Orgid, Csid, Csname and Status. The values clause supplies only three quoted values: the bill type, then csid, then csname. It also never closes its parenthesis. So the statement cannot run. Even if it could, the bill type would go into Orgid and Status would be left out. The organisation should come from BaseOp.Orgid, which is the current org, and arg_billtype belongs in Status.

I'll rebuild the values clause to match the column order. Orgid goes in unquoted as BaseOp.Orgid.ToString(), which probably means it is numeric; its type is worth checking. Csid and Csname stay as before, wrapped with SqlText. The bill type goes last, into Status, and the parenthesis gets closed. I'm staying with the existing string-building style and SqlText so it matches the rest of the file.

A test should call the method and then confirm that one row exists with the current Orgid, the given csid and csname, and Status equal to the bill type. It should also include names containing a quote, to check that SqlText still escapes them.